When a ranked game ends while its scoreboard is open, the players' rating changes never appear. The scoreboard shows the final standings but not how much each player's ELO rose or fell. Those rating deltas should show on the live scoreboard as soon as the game ends.

Today the base class sets up game references and registers its listeners at startup, and it can already render rankings through DisplayEndOfGameRanking. Nothing pushes the match's ELO results to an open scoreboard, though. After a surrender the ranks show, but the rating changes never do. The server is to send a new notification, EloMatchResultsStreamMessage, carrying the GameId and the list of ELOMatchResult. The client has to subscribe to it through LPManager and hand the results to the existing display method.

The listener is a lambda added right after RegisterListeners. I compare the message's GameId with the game holder's CurrentGameGuid so that results from some other game the player is in don't overwrite the scoreboard on screen. If the game isn't open, the message is simply ignored, and the ratings will probably arrive some other way later, which still needs a look. Tests should wait, after both a UI surrender and an API surrender, until the scoreboard shows "Scoreboard/Ranks0/elo: ▲ 16" and "Scoreboard/Ranks1/elo: ▼ 16" for two new accounts.